When a vehicle is added in the vehicle master, the ID given to the new grid row is the table's latest identity value. If another user adds a vehicle at about the same time, the row can get their ID, so an immediate edit or delete then hits the wrong record. The new row should always carry its own ID.

After UpdateAutoAsync inserts into M_VEHICLE, editRow.ID is read with IDENT_CURRENT on the table. IDENT_CURRENT returns the last identity value made for the table by any session, not by this insert. With several users adding at once, the value read back can belong to someone else's row. Since dataItems, and the edits and deletes that follow, match rows by ID, this links the local row to the wrong record. Other masters such as M_UOM, M_TAX, M_ITEM_GROUP and M_ITEM_COMPANY use the same pattern and are getting the same treatment.

I'll look the row up by its own values instead: the MAX(ID) in M_VEHICLE whose VEHICLE_NAME and VEHICLE_NO match editRow, with editRow passed as the parameter source. I wrap both sides in ISNULL because either field may be null, and a plain equality never matches on null. MAX covers duplicate name and number pairs, since my insert should be the newest one. The lookup assumes no other user inserts an identical pair in between. A test should add a vehicle while another vehicle is inserted concurrently, and then check that editRow.ID points to the vehicle just saved.